Several ways of starting or ending a game leave the main window in a bad state. A new game begun after a loss at sea still acts as if the ship is sailing, with the busy cursor showing. A fresh game can open with the port services of whatever city was last selected, not the home port. When the window closes on cancel or when the internship ends, the code keeps running as though play continued. Each start and end should leave the window in a clean state.

`NewGame` calls `RestartGame`, `GameStart` and `UpdateShipInventoryScreen`, but it never clears `_IsSailing` or resets `this.Cursor`. A game lost at sea reaches `NewGame` in the middle of a voyage, so those stay set and the next game starts out "sailing". I'll set `_IsSailing` to false and the cursor to `Cursors.Default` in `NewGame` itself. That covers every path into a new game, instead of patching each caller.

The arrival switch is keyed on `_SelectedCity`, which the click, a storm landing or a loaded game sets. The fresh-game branch goes through `UpdateTurn(false)` without setting it. So a second game in the same session, or the first if the field holds a stale value, gets the wrong port's services. Before `UpdateTurn` I'll copy `TaipanGameboard.Instance()._CurrentCity` into `_SelectedCity`, which is probably Hong Kong after a restart. I'll also update the comment on the switch to name the new-game source.

`Close()` does not stop the method that calls it. After the cancel choice in the init dialog, the code goes on to the `Ignore` check and the start branches. In `CheckForEvent`, after the internship message, it goes on to roll the rest of the events. I'll return right after each `Close()`. `CheckForEvent` returns 98, which already means "game ended, skip the rest", so I'll update its summary to say so. Another file has the same `Close()` without a return and needs the same fix.

The tests should pin down that a new game after a loss at sea has `_IsSailing` false and the default cursor, and that a new game shows the home port's services. Since each start of the program has a fresh board, the test harness needs to reset the board in its setup.